The boss "move through the air to a target" action behaves badly on some paths. If the start-to-target path is purely horizontal or purely vertical, the boss reaches the target on the very first frame instead of travelling. If the x and y offsets cancel, such as +5 and -5, the rotation-progress calculation divides by zero. Partly negative paths also give odd progress values. Movement and rotation timing should be correct for any direction of travel.

Today each step computes `vector`, the step size, and `vector2`, the offset left after that step. It keeps moving only if `one.x * vector2.x` and `one.y * vector2.y` are both positive. When `one` has a zero component, that product is zero, the check fails, and the code falls through to arrival at once. I'll test the sum of the two products instead. That is the 2D dot product of the path and the remaining offset, so an axis with no travel adds nothing. Movement continues while the leftover offset still points along the path and stops once it would overshoot. A diagonal path where one axis overshoots slightly before the other now depends on the combined sign, which seems right for stopping at the target.

The rotation progress `num7` divides `(vector3.x + vector3.y)` by `(one.x + one.y)`. That blows up when the components cancel and can give skewed fractions when they differ in sign. I'll project the current offset onto the path and divide by `one.sqrMagnitude`, so the result is a true 0..1 fraction along the line. It can drift slightly outside 0..1 if the actual path curves. A zero-length path would still divide by zero, and that case probably needs a look upstream. Tests should cover axis-aligned paths, paths with cancelling offsets, and negative directions, checking that the boss travels and that rotation starts at `m_RotateStartTiming`.